The brush-ownership field in the fill styles is spelled `_IsBrushPwned`, a misspelling of "owned". Anyone reading the dispose logic has to work out what the name means. Correct the spelling everywhere the field appears in these style classes so the code says what it means. Behaviour must not change.

This style class keeps a private bool, `_IsBrushPwned`. Its doc comment says it is true only when the style created the brush. The constructor that takes a `Color` builds a `SolidBrush` and sets the flag. `Dispose` checks the flag, along with a null check on `_Brush`, before it disposes the brush and clears it. The name is only a spelling slip for "owned", and it hides what the flag is for, so I'm renaming it to `_IsBrushOwned`. The comments already say "owned brush" and will match.

The field is private, so the rename touches nothing public. I'll apply it to the sibling classes as well: the other `FilledStyle` and the `OutlinedFilledStyle` variants. Leaving one class behind would mix two spellings.

In the `OutlinedFilledStyle` files, `Dispose` has no null check on `_Brush`, unlike `FilledStyle`. I'm keeping this to a pure rename, so I'll leave that difference alone. A build is the real check here. Existing dispose tests should still pass unchanged.